Setting a SCSI LUN's multipath policy to FixedAllPathsStandby is rejected on the client with an InvalidArgument error whenever the connection does not report API 4.0 support, so nothing is ever sent to the server. The client should stop blocking this policy on its own and pass it through like any other, so the server decides whether the policy is accepted.

When multipathPolicy has a value, the code first compares it with ScsiLunMultipathPolicy.FixedAllPathsStandby. If it matches and _client.ConnectivityService.IsApiVersionSupported(4, 0) returns false, it throws a client-side InvalidArgument built from the "Client20_StorageServiceImpl_SetScsiLun_UnsuportedMultipathPolicy" resource. Only after that check does it set logicalUnitPolicy.Policy through ScsiLunMultipathPolicyToApiMultimathPolicy. I am taking the special case out entirely, not adjusting the version numbers, so every policy goes through the same mapping. On a server that really lacks the policy, the failure then comes from the server rather than as an early InvalidArgument, and callers that caught that specific error probably need a look. The resource string may no longer be used anywhere and should be checked.

I am also adding using aliases for ExceptionHelper and InvalidArgument so these short names resolve to the ViCore types. Other service files are getting the same kind of aliases. The file probably still uses these names elsewhere, which needs a check. A test should confirm that FixedAllPathsStandby no longer throws on the client when the API-version check returns false, and that the mapped value ends up in logicalUnitPolicy.Policy.